When writing settings to the ComBox memory bank, any value that cannot be converted to a byte, such as the -1 "not read" marker, throws part way through the write sequence. The bank is then left unlocked on the device. The bank should always end up locked again, whether the writes succeed or fail, and the error should still reach the caller.

Right now the write method calls UnlockMemoryBank on bank mq(11). It then runs a straight sequence of WriteMemoryBank calls, each converting a value with System.Convert.ToByte, then a final write of shortValueBytes, and only after all that calls LockMemoryBank. Convert.ToByte throws OverflowException for anything outside 0 to 255, and that includes the -1 marker. The existing comment already admits that a failure stops the sequence before the lock runs. Any exception from a write itself would do the same. The device is left unlocked, which is the exact state the surrounding comment warns against.

I'll wrap every write between the unlock and the lock in try/finally, with LockMemoryBank in the finally. That relocks the bank no matter how the writes end, and the exception still propagates to the caller. I considered validating all values up front so nothing throws mid-sequence. But that only covers conversion failures, not exceptions from WriteMemoryBank, and it spreads the bounds logic. Catching and swallowing would hide the error. The unlock stays outside the try, so a failed unlock doesn't trigger a lock call. One edge case: if LockMemoryBank itself throws inside the finally, it will mask the original exception. I accept that for now. A test should pass a -1 in one of the values and assert OverflowException is raised, that the later writes are skipped, and that LockMemoryBank is still called once. I'll also update the comment.